Closing the digging preferences window while GPS sensor data is still arriving can go wrong. The sensor-data handler detaches itself and re-attaches when it finishes, and closing the window sets a flag that should stop it from re-attaching. The handler and the close path do not coordinate, though. A handler that is already running can still draw into the window, or attach itself to the serial port supervisor again, after closing has begun. Once closing starts, the handler should stop drawing and never reconnect, so the window shuts down cleanly. The same problem exists in the equivalent digging form elsewhere.

Today serialPortSupervisor_NewSensorData first unsubscribes itself from mainMenuForm.serialPortSupervisor.NewSensorData. If bFinishedDrawing is set, it then pulls a bitmap from drawImageClass.ReturnScreenBitmap() into PictureBox_ZalriViaForm and refreshes it. At the end it re-subscribes, but only while bDoNotReconnect is false. DisposeAndClose sets bDoNotReconnect to true and then runs a loop, which probably waits on drawing before disposing. Nothing orders these two paths. A handler can pass the bDoNotReconnect check just as DisposeAndClose sets the flag, and then re-attach to a form that is being torn down. It can also start drawing after the close has begun. The handler also never looks at bDoNotReconnect before it starts, so a late event still calls ReturnScreenBitmap.

I plan to add a private readonly lock object. The whole handler body runs under that lock and returns at once if bDoNotReconnect is already set. DisposeAndClose sets the flag inside the same lock. So when DisposeAndClose leaves the lock, any handler that was running has finished, and every later one exits without drawing or re-attaching. I could have marked the flag volatile, but that only makes the write visible to other threads. It does not stop the check-then-act race between testing the flag and subscribing again, so the lock is needed. The lock is held while the picture box refreshes. I need to check which thread raises the event, and whether DisposeAndClose is ever called while that thread is blocked waiting on the UI, because that could deadlock.

The matching form in the other namespace gets the same treatment, including its doc comment and the comment in DisposeAndClose. A test should fire sensor events from another thread while closing. After DisposeAndClose has set the flag, it should find no handler re-attached and no further ReturnScreenBitmap calls.